The shared XLSX export helpers have been reworked, and their parameter names changed. The MX21 export still passes arguments by the old names, such as `fm:` and the `rMin:`/`rMax:`/`cMax:` labels, so it no longer builds. The export must compile against the reworked helpers, and the workbook it produces must stay exactly the same. That means the same header row, summary rows and cell number formats.

The export calls `MarkRowAsSectionHeader` with named arguments, marking only row 1 up to `cMax`. It also calls `AddSummaryRow` for the SIL and Lmf rows, passing the Excel format string as `fm:`. The base helpers no longer expose those parameter names: the format argument is now `cellFormat`. Sibling exports also now pass `val: null` explicitly to `AddSummaryRow`, so the overloads have probably changed too. For the section-header call I will pass 1, 1, `cMax` positionally rather than guess at new names. This relies on the order still being row min, row max, column max, and I need to check that against the helper's signature. For the two summary calls I only rename the label to `cellFormat:`. Keeping the argument named there makes sure the format string cannot land in some other optional parameter. Each of those calls already passes a value, `ad` or `asf`, so none of them should need `val: null`.

Nothing here should change runtime behaviour. A test should pin the output down. Row 1 is marked as a section header across to the last column, with General format, bold and centred. The SIL cell keeps the F0 format, and the Lmf cell keeps OPTIONAL_DECIMAL, showing InvalidVal when Lmf is below that constant. The rest of this file still needs a look for other calls that use the old names.